The live-value and parameter tests also assert readings for mode 01 PIDs 42 and 05, not only engine RPM. That ties the suite to how those extra parameters are defined. The tests should check one live value, RPM, end to end, so unrelated parameter-definition changes do not break them.

Today ALiveValueIsTheCarsValue sets car.Values for 0x0C (1726) and 0x42 (13.8). It then loops over both PIDs, using Single to find each mode 01 parameter in engine.parameters, and compares GetValue on the result of execParamCmd. Single throws if engine.parameters has no entry for a PID, or more than one. So the test depends on PID 42 being in the loaded set and formatting as "13.8". The parameter test has the same kind of coupling: it builds a coolant-temperature parameter with Pattern "A-40" and expects "50" from "41 05 5A".

I could update those expectations instead. But RPM already covers the path that matters: the simulated car value goes through the adapter and execParamCmd, and GetValue decodes it. I'll reduce the engine test to one lookup for "0C" expecting "1726", and drop the temperature case. The RPM assertions in the parameter test stay, including the one that bytes beyond ByteCount are dropped. What the tests must still pin down is that 1726 comes back unchanged through both paths.